The web-control view models (web control, logout button, separators, access code entry) now hand their Size to a model that stores it as the messages' Size type rather than the Model's Size. They no longer line up, so size changes do not reach the model in the right type. Size edits need to round-trip cleanly again in both directions.

Today the SelectedSize setter writes _webControl.Size through Model_ParamConverters.WebElementSize_ToModelSize, which yields the Model's Size. updateFromModel_Size takes a bare Size, and inside this namespace that resolves to the Model's Size. The element's Size property probably expects common.messages.model.interfaces.Size now, so both directions are wrong. I'll write through a converter that returns the messages' Size, and I'll retype updateFromModel_Size to take common.messages.model.interfaces.Size so it matches what the model raises. An overload of WebElementSize_FromModelSize that accepts the messages' type keeps that path short. The two enums number normal as 1 and large as 2, so casting through int is enough. I won't touch the comment about the field being set directly, which skips ResetControlWidthHeight.

The sibling view models (logout button, vertical and horizontal separators, access code entry) need the same retyping. Labels, links and login buttons still use the Model's Size, so the old converter stays. A test should check that NORMAL and LARGE map to 1 and 2 and come back unchanged. It should also check that a value above Large maps back to LARGE, since the check uses >= Size.Large.